Converting a UTC time to local time via FromUniversalTime gives wrong results. It is off in time zones with half-hour or quarter-hour offsets, and it is off when local and UTC fall on different calendar days. Separately, the shared year/month result fields get clobbered when the helper is used from several threads at once. Conversions need to be correct and thread-independent.

FromUniversalTime currently builds the local offset from DateTime.Now.Hour minus DateTime.UtcNow.Hour. That drops minutes entirely, so a +5:30 zone becomes +5 or +6. It also goes wrong whenever local and UTC dates differ: at 23:00 local in a +2 zone, UTC is 21:00 and the result is fine, but at 01:00 local it is 23:00 UTC, and the subtraction gives -22 instead of +2. Reading the clock twice can also straddle an hour boundary. Asking TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) for the real offset as a TimeSpan and adding it fixes all three. It still uses the current offset rather than the one at the input date, so a time from across a DST change can still be an hour off. I'm keeping that behaviour and not widening scope.

m_nResultYear and m_nResultMonth are static scratch fields. Concurrent callers race on them. Marking them [ThreadStatic] gives each thread its own copy. Their initial value is 0 on every thread, so the code that writes them must still set them before reading, and that needs a look. A test should check a zone with a half-hour offset and a moment near midnight.